The browse dialog's save mode produces wrong paths. When the user moves into another folder, the save still targets the folder the dialog started in. Clicking an existing file to reuse its name builds a path that treats the file as a folder. Any name with a dot is cut at the first dot, so "report.v2" becomes "report" plus the extension. Also, the listing probably drops entries that have no extension and may show a dotted folder as a file. Saves should land in the folder the user is viewing, with the name kept as typed.

In save mode, the browse routine updates `SelectionPath` only inside the `!IsSave` branch. That branch exists to stop the text box being overwritten by the folder path, but `SelectionPath` was placed inside it too. As a result, the save target never follows navigation. I'll move only that assignment out and leave the text box handling as it is. The selection-changed handler has the opposite problem. It always sets `SelectionPath` to the clicked item's path. When that item is a file, the save code wraps it in a `DirectoryInfo` and appends the name, which gives a file-inside-a-file path. In save mode, picking a file should keep the current folder, so I'll fall back to `LastPath` in that case. I still need to confirm that `LastPath` always holds the folder currently being shown.

For the name, `Split('.')[0]` is too blunt. I'll strip the extension only when the text already ends with "." plus `Extension`, compared case-insensitively, and otherwise keep the text whole. Then "a.b" saves as "a.b.ext", and "x.EXT" saves as "x.ext" rather than "x.EXT.ext". I haven't checked what happens if `Extension` is ever empty.

In the listing, `target` is classified by whether `FileInfo.Extension` is non-empty. A `Directory.Exists` check answers the actual question: extensionless files get listed, and folders with a dot are no longer shown as files.

Tests should pin down four things: navigating then saving writes into the new folder, dotted names keep all their segments, selecting a file keeps the folder, and extensionless files appear in the list.